When a registration record is loaded from this outpatient view, a booking that has not yet arrived has no registration time. The selected date then ends up empty or wrong, and the doctor schedule reloads for a meaningless date. The selected date should fall back to the booked time, as it already does when the record is looked up by card number.

Right now, once the user confirms the prompt, this branch assigns currentOuHosInfo to Ouhosinfo and copies Ouhosinfo.RegTime straight into SelectRegTime. Only then does it clone and maybe change SelectDoctorId. For a booking whose patient has not arrived, RegTime is probably still DateTime.MinValue. So SelectRegTime gets that value, and any schedule reload that later reads SelectRegTime queries the wrong day instead of the booked one. The card-number lookup path already falls back this way, and I'm giving this path the same fix.

I'll use the same expression the card-number path uses. When RegTime equals DateTime.MinValue, take PRERegTime; otherwise keep RegTime. I'm checking for MinValue rather than nullability because RegTime is compared directly against DateTime.MinValue. The assignment stays before the clone and the doctor comparison, because the ordering matters for the reload. A test should load an unarrived booking and confirm that SelectRegTime equals PRERegTime. It should also check that an arrived registration still uses RegTime.